Visibility and tree identity for assembly items are awkward to work with. Visibility is only available by calling a method, and a branch's child models are recovered by casting each tree id back to a model. Features also cannot be matched to their numbered user data by position. Callers need a stable way to get each of these.

Today `CreateAggregateShell` filters hidden surfaces by calling `IsVisible()` on each item. The children lookup goes through `AssemblyBranchItemViewModel.GetChildren()` and casts each `TreeItemId` to `AssemblyItemModel`, so any tree id that is not an assembly item becomes a null entry. I am moving visibility to an `IsVisible` property. It is probably a nullable bool, so that an unknown or mixed state can be expressed. The shell filter then compares `== true`, which keeps only items that are definitely visible and drops both false and null. Callers that used the method elsewhere still need a look. For children, I read the model from the view model's own `AssemblyItemModel` rather than relying on what the tree id happens to be. That removes the cast and lets tree ids become something other than model references.

The base constructor probably gains an overload, so a bare null in that argument becomes ambiguous. The feature, feature branch and feature tree constructors therefore pass `(HPS.Component)null`. Features and feature branches also record `Index` from `featureCounter`, matching how their user data is numbered. Tests should check three things. The shell skips items whose visibility is false or null when `skipHiddenItems` is set. Children come back from the view models. Feature indices follow the counter.